The old menu tests register their own LoadingScene and Level001–Level012 scenes, whose levels are empty. So when a menu button loads a level, the test only proves that the scene name changed. It never proves that the level actually starts. A level that breaks in its first frames, for example because it cannot find a shared object it expects, passes unnoticed. I want these tests to run against the project's real scenes and let each loaded level run briefly. When errors are logged, the failure should say what they were.

Right now `StandInScenes` registers a LoadingScene that only adds `SCR_LoadingScene`, plus twelve empty levels named "Level" with a three-digit number. They are registered last, so a build's own scenes of the same names win. Where those scenes are absent, though, the empty ones quietly take over. The menu test and the credits test both call it. After each level load they only assert `Application.loadedLevelName` and move on to load OldMainMenu again or end the test. A level's startup code probably never gets a chance to run, so a failure there cannot reach the test.

I'll drop the helper and both calls, so every load goes to the real LoadingScene and levels. After each level assertion (Level012, Level001, Level003, Level002) I'll run "frames 2". That gives the level a couple of frames to start up before the next menu load replaces it, so errors it logs land in `EngineHost.Errors`. Keeping the helper as a fallback would let a missing or broken scene pass silently, which is the gap I'm closing.

The real levels expect shared objects that the current menu creates in its Start and keeps across scene loads: GameCenter and the audio, challenge and ad managers. The example setup has to instantiate those prefabs and name them, or the levels will fail for reasons unrelated to the menus. The `Assert.Empty(EngineHost.Errors)` in `Dispose` should become a check that prints the joined error text, so a failing level explains itself. I should also check whether the credits test, which now loads a real CreditsScene and waits, still ends where it expects. The test should pin down that each menu path reaches the right level and that the level then runs two frames with no logged errors.